Pages that use the TimeCheck master page misbehave in two ways. When a session or cache entry is missing, the redirect to the login page uses a relative path, so from pages in subfolders it can resolve to the wrong location. Also, when two requests write the customer logo at the same time, the shared logo file write can fail or clash. Both paths should work reliably.

The master page sends users back to login with Response.Redirect("index.aspx") in one branch and Response.Redirect("Index.aspx") in the other. Those are relative to the current page, so a content page in a subdirectory is probably sent to a login page that does not exist there, and the casing differs between the two. Making both app-root-relative as "~/Index.aspx" fixes the target wherever the page sits. Any other redirects in the project still need a look. GetImage writes every logo to one file, Customer_Logo.jpg, under the application base directory. It deletes the old file and then saves a new one. Two concurrent requests can race between the delete and the save, and the Image is never disposed, so a handle on the file or stream may linger.

A private static lock object around the whole body serializes writers within the app domain, which is the smallest fix that keeps the single shared file. Writing per-customer files would also avoid the race, but it changes what callers read. I'll dispose the image after saving. A test should fire concurrent GetImage calls and assert that none of them throws and that the file is a valid image afterward.